Papi's keyboard shortcuts have no public, typed way to be identified. Other code, such as the forms and the registry-backed settings, needs to name each shortcut (player base, results, pairing, copy and paste, and so on) reliably, the same way interface zone colours already can.

The `ShortCutsPapi` class holds the program's shortcuts, and `PapiClass` loads it from the registry under the `\Keys` path. Nothing public lists which shortcuts exist, so callers probably fall back on strings or bare numbers. The colour settings were just reworked the same way. `CouleursType` became a public `ZonesColorEnum`, and `ZoneColorClass` uses it as the type argument of `ItemRegistrableClass`. I want the shortcuts to follow that pattern, so I'm adding a public enum next to `ShortCutsPapi` that covers the player and club bases, refresh, every result kind, the pairing actions and the edit commands.

The members get implicit values starting at zero. If anything stores a shortcut by its ordinal, changing the order later would silently remap saved keys. I still need to check whether the registry uses the item's text key instead. The shortcut item class and the places that build shortcuts also need updating to use the enum. A test should check that every member resolves to exactly one shortcut, and that a missing registry value falls back to its default.